The tests that drive the game's start (UnityPlayer.dll) each set up that process their own way. The two-player Phone helper builds its start environment, working folder and verify-service port separately from Player.Run. Several test classes also keep private copies of the helper that extracts what a command printed, and of the one that reads the server's replies for an account. These copies differ in small ways and can drift further apart. I want one shared way to configure a start and to read its output, so every test launches and checks the game the same way.

Right now the Phone constructor builds its ProcessStartInfo by hand. It makes a fresh temp folder named "shearing-" plus a GUID and launches dotnet on UnityPlayer.dll from AppContext.BaseDirectory. It sets the gate IP and port, the platform, the data path and the session id. To get a verify URL port it opens a TcpListener on loopback port 0, reads the port the system gives it, and stops the listener. Player.Run does almost the same work but picks the verify port with Interlocked.Increment on a shared counter. So the two launch paths already disagree, and the listener approach leaves a window in which another start could take the port.

I'll move the launch setup out of Run into a public Player.StartInfo(sid, platform, dataPath, gatePort, script). Run will call it with its script. Phone will call it with no script and then switch on RedirectStandardInput with a UTF-8 encoding that has no BOM, since Phone feeds commands line by line. Every start then shares one verify-port counter, so Phone and Run can't hand out the same port. I don't want to keep the TcpListener trick and copy it into Run. It only probes the port once and can still collide later, and the counter is already what most tests use. Phone used to set RedirectStandardOutput and RedirectStandardError itself, and Start("UnityPlayer.dll", file) has to take over that job. I still need to check that Start redirects both and accepts a null script path without adding an argument. Once Phone stops building the info itself, this file no longer needs System.Net or System.Net.Sockets.

The private After in this file uses a multiline regex for "^> command\r?$", takes the nth match, and returns the text after the echo line up to the next "\n> ". If the nth echo is missing it fails with an index error that doesn't mention the command. Another test class has its own After, which uses an ordinal IndexOf for "> command\n", asserts with a message that names the command and dumps the output, and returns the output starting at the echo itself. I'll make that version the shared Player.After and delete both copies. It gives the clearer failure, and it avoids regex escaping of the long tree paths.

The two versions do behave differently, so I need to check each assertion here. The shared After includes the echo line, so every DoesNotContain now also scans the command text. That is fine for "社交甲" after "tree " + Apply. The "UI_Friend_Info" check after "tree " + FriendList holds only as long as the FriendList path itself doesn't contain that name, and I think it doesn't. The Matches patterns in the mail test anchor on UI_MailItem and enemyNickName rather than on the echo, so they should still hold. The shared After also needs a bare "\n" right after the command, whereas the old regex allowed "\r". Phone fills its buffer with AppendLine, so on a platform whose newline is "\r\n" the echoes could end differently. I should check how Run's output is collected and how echo lines actually end.

Other classes have their own Replies helpers. One returns an array for a route, another joins the lines for an account. Those move into a shared Player.Replies. Callers that want a single string join the result with "\n", so their Contains and Single checks keep working. The remaining calls here just switch to Player.After, and the assertions themselves stay the same.

For testing, the two-player friend, chat and mail tests are the real check on Phone. They should still reach the gate and keep their separate sessions with the launch moved over. The economy and combat tests exercise the shared Replies and After. One more case is worth pinning down: asking After for a command that never ran should fail with the command named in the message, not with an index exception.